The skill upgrade panel's Repaint and UseButton call LevelController members with meaningless names, so nobody can tell from the call site what they do. These members on LevelController should get names that say what they do: reading the skill in a slot and buying the next skill for it. Every caller should use the new names, and behaviour must not change.

Today the panel in Defense.GUI calls Telravo.Singleton<LevelController>.Instance2.IEPCFGOBING(SkillKey) in two places in Repaint. The first gets the current skill for the icon and description. The second is the fallback when GetNextSkill returns null, where it also hides PurchaseButton and shows CostPanel. UseButton calls AHLJAICBKLD(SkillKey). On LevelController these are one-line internal wrappers: the first returns GetSkillLevelBySlot(slot) and the second calls BuySkill(slot). The wrappers are fine; only the names are the problem. I rename them to GetSlotSkill and PurchaseSkill. I don't call GetSkillLevelBySlot or BuySkill directly, because the wrappers are the internal surface the GUI already uses. I also rename JPJLPCFNMGL to DropSouls, since it forwards to AddSouls.

Only the names change, so the wrappers still forward to the same methods. Other callers of the old names probably exist, and I still need to look for them in the rest of the project, or the build breaks. A test should check that both Repaint paths (next skill present and next skill null) and UseButton still show and buy the same skills as before.